In the auto-scroll code for the embedded web browser, the local variable that holds the scroll rate is called `ppms`, which reads as "pixels per millisecond". The value is actually pixels per second of duration, as the comment above it says. Please rename it so the name matches what it holds. Someone tuning scroll speed could otherwise misread the units and introduce a bug.

Both the Down and Right branches work out a rate by dividing the body's `ScrollRectangle` height or width by `ScrollDuration`. That rate is stored in `ppms`, then multiplied by `m_ScrollElapsedTime / 1000` to get the target offset for `ScrollTo`. The comments say the duration is in seconds and the elapsed time is in milliseconds. So the quotient is pixels per second, and converting elapsed milliseconds to seconds before multiplying is consistent with that. The math is correct. Only the name is wrong: "ppms" suggests per millisecond, and a reader might "fix" the `/ 1000` as if it were a mistake.

I'll rename the variable to `pixelsPerSecond` in both branches and leave the expressions unchanged. I could have changed the units instead, for example by computing a true per-millisecond rate and dropping the division, but that alters the floating-point operation order and adds risk for no benefit. Each variable is scoped to its own branch, so the rename stays local and nothing else in the file needs to change. Behaviour is identical, so there is no new test to write. If scroll tests already exist, they should still show, for example, a 3000 px body with a 30 s duration reaching 500 px after 5000 ms.